When the IDEF router example finishes, it reports how many documents are left only through the reader's own count. That count covers only documents of a type the reader handles. A file the reader parks under another type, such as malformed XML stored as "XML", never appears in the total. The run then prints "0 left" and exits successfully while junk sits in the store. The summary should count and list by name every document still in the store, whatever its type, so that leftovers are visible. The exit code should fail whenever anything remains.

Right now the run loop polls until the timeout, or until the minimum seconds have passed and loReader.Count is zero. It then saves loReader.Count into lintLeft before disabling the reader and shutting down the writer. That number drives both the printed "documents left in the store" line and the return value. loReader.Count probably counts only documents of the types the reader is set to handle. A document stored under a type that no engine picks up, bad XML kept as "XML" for example, is invisible to that count. That is how a store with stranded files can yield exit code 0.

I want to keep the loop condition as it is. Waiting on loReader.Count is correct there, because the engines can only work through types they handle, so waiting on anything else would just run into the timeout. The final report is different. I will build it from the store folder itself, loReaderConfiguration.StorePath. I list its "*.IDEF.*" files, the same pattern the error-folder scan already uses, skip anything ending in ".tmp" because those are probably partial writes in progress, and sort the names ordinally so the output is stable. The count line keeps its wording and gains one "Left in the store:" line per file. The exit code becomes non-zero when this list is not empty. I could extend the reader's count to cover every type instead, but that would change the engine's meaning of Count just for the sake of a sample's summary.

A few edge cases matter. The store folder may not exist if nothing was ever written, so I guard with Directory.Exists and treat that case as empty. GetFiles only looks at the top level, so the Error subfolder isn't counted twice. Its files are still reported separately afterwards, as they are today. The listing happens after shutdown, so it sees the final state of the store. The header comment also needs updating to describe the new stopping and reporting behaviour.

A test should feed the example a file of well-formed IDEF plus one of malformed XML. It should check that the malformed document is named in the left list, that the count includes it, and that the exit code is 1. With only handled documents, it should check for zero left and exit code 0. It should also confirm that a .tmp file in the store is ignored.